When a player opens the cup match panel and the server's arena record for today already shows all five battles played, the menu should treat that record as finished. It should save it back as closed and offer the player its reward. Nothing checks this case today, so a record with no battles left could stay open or leave its reward unclaimed unnoticed. The wanted outcome is a menu test that holds this behaviour in place.

Opening the cup match panel from the start panel sends one ReadUserArenaInfo request per date, keyed by sortdate. The menu then decides from the records what state the arena is in. The existing tests in this class use the Arena helper to build a record from a date, a status, a tier and a win count. None of them sets battletimes, so the case where today's five battles are used up has no test. I want one that drives the real flow through MenuFixture and answers the reads itself. Yesterday's read gets an empty record (status 0, no wins), and today's gets Arena(today, 2, 1, 4) with battletimes raised to 5. I answer by each request's sortdate instead of by position, so the test does not depend on the order the reads go out.

The test should then pin down three things. First, a WriteUserArenaInfo goes out for today's sortdate with rewardsstatus set to ArenaRewardsStatus.byeBye. Second, once that write is answered, PlayerGameDataSingleton.lastplayergamedata_arena_cup still carries today's four wins, so the closed record is the one kept. Third, the panel_ArenaGetReward panel on UIPanel_CupMatch is active. If the menu code does not yet close the record this way, I will probably need to look at where the cup panel handles its arena reads.